In the folder dialog, a path that was picked and then deleted from the text box by hand cannot be picked again. The dialog still rejects it as a duplicate, so the only way back is to type it in. A path should count as a duplicate only while it is still in the text box. The dialog should also release its tooltip and folder browser when it is closed.

`_lstPathes` exists only to reject duplicate picks. `SelectedPath` reads the text box, and the list only ever grows. When the user edits `txtVerzeichnis` and deletes a path, the stale entry stays behind, so picking that folder again is refused. The fix is to keep the list in step with the text. The block that already runs on text changes (the one that sets `btnClearAll` and `btnOK`) is the natural place. There I drop every entry that no longer appears among the ';'-separated parts of the text. Rebuilding the list from the text would be the other option, but it would pull in hand-typed paths, and the doc comment says those are never added. So I only prune the list, and I update that comment.

The match is exact and case-sensitive, so a path whose spacing around ';' was edited also leaves the list. That errs toward allowing a pick, which is acceptable. Empty text clears the list, which probably also covers the Clear button. In `Dispose`, `_toolTip` and `_folderBrowserDialog` are created directly rather than through `components`, so they need their own disposal when disposing. A test should pick a path, delete it from the text box, pick it again, and expect it to be accepted.